Three service URL lookups in the process client resolve the wrong JFS service entries. The security root, project area and operation report URLs come back for SECURITY_ROOT, PROCESS_AREA_ADMINISTRATION and OPERATION_REPORTS. Each lookup should resolve to the service that actually provides the function. Until it does, project area listing and opening, security checks and operation reports can be sent to the wrong endpoint.

Each accessor passes a JFSXMLParserUtil.JFSServiceNames value to GetServiceURI, or to GetCachedData in the operation report case. The value picks which entry of the parsed JFS services document gives the URL. GetSecurityRootServiceURL asks for SECURITY_ROOT, GetProjectAreaServiceURL asks for PROCESS_AREA_ADMINISTRATION, and GetOperationReportServiceURL asks for OPERATION_REPORTS. With the new ProcessClient listing and opening project and team areas through the proxy, these should resolve to the process security, project area and operation report services. So I switch them to PROCESS_SECURITY, PROJECT_AREA and OPERATION_REPORT_SERVICE.

Only the enum member changes. The cache lookup and the null-or-empty fallback in GetOperationReportServiceURL are untouched, so the cache is now keyed by the new name. I still need to confirm that all three members exist in JFSServiceNames and that the parser maps them to the right service entries. A test should feed a sample services document and check that each accessor returns the matching URL, including once the value is cached.